Every refresh of a widget's security header adds three more indicator TextBlocks to the title panel, so the header keeps growing with duplicate, empty entries. Separately, a live candle update overwrites whichever summary entry it lands on with a "数值" value, even when that slot holds some other kind of entry. The header should stay at exactly three indicator slots, and live updates should touch only the value entry.

The header update loop runs i from 0 to 2 on every call and creates a new TextBlock each time. The comment even says each call appends three TextBlocks to title_ma_panel. Later code fills the leading blocks and clears the rest, so the extra children pile up with nothing in them. Clearing the panel and rebuilding it would work too, but existing blocks may hold bindings or state I don't need to recreate. So I start the loop at title_ma_panel.Children.Count and only top up to three. I still need to check that nothing else adds children to that panel. If something does, a count above three would skip the loop entirely.

In the candle handler, summary_dictionary[i] is replaced with a "数值" pair holding candle_close, whatever key that slot had before. I'll make the write happen only when the existing key is already "数值". update_summary_box_UI still runs either way. Tests should check that the panel holds three children after repeated updates, and that a slot with a different key keeps its key and value after a candle update.